The handlers that let a user double-click an exterior or interior checklist label to edit it in place are hard to follow. Their locals are named text, num, obj, obj2, obj3, control2, control3 and button2. Several of these are second names for the same control, and the database write tracks its outcome in a bare flag. Anyone changing the edit, save or cancel flow has to trace which name means which control. I want these handlers readable, with names that say what each value is. Behaviour must stay exactly as it is: layout, control naming, validation and the saved result.

The exterior and interior double-click handlers do the same thing with different prefixes. They take the line number from the label's name and hide the label. In its place they add a TextBox sized from Scale_Form, plus a save button and a cancel button named with the same line suffix. The save handlers look up the textbox by that suffix. If the text is longer than 4 characters, they update the label when BackgroundWorker_UpdateCheckList_Item is not busy, build checkList_SelectedItem, and tear the editor down. The cancel handlers remove the textbox and the save button, remove the sender button, dispose it through BeginInvoke, and show the label again.

The problem is naming. The line suffix is called text, which reads like the label's text rather than a line number. The height is num. The textbox is built as obj and then aliased to textBox, and both names are used for the rest of the method. The same happens with obj2/button and obj3/button2. In the save and cancel handlers, control, control2 and control3 are a textbox, a label and a button, with nothing to tell them apart. The write routine, probably the DoWork of the update worker, keeps its success state in a variable called flag.

I will rename these consistently. The suffix becomes line, the height boxHeight, and the created controls textBox, saveButton and cancelButton, each built directly under its final name. The lookup results become textBoxControl, labelControl, saveControl and cancelControl, with casts to textBox, label, saveButton and cancelButton. The write outcome becomes written. The Ext and IN pairs invite a shared helper that takes the prefix and the click handlers. That would be a real structural change touching event wiring and control names, though, and I want this pass to be provably behaviour-neutral. Consolidation can come later on top of readable code.

The edge cases are about identity, not logic. Collapsing obj and textBox into one variable is only safe because they always point to the same instance, and the same holds for obj2/button and obj3/button2. I keep button as the sender in the save and cancel handlers, because the BeginInvoke lambda captures it. Renaming a captured variable changes nothing, but reusing that name for a different control would. None of the new names may shadow existing ones; in the save handler, label is already the Label cast and line is not otherwise used. Everything else must stay character-for-character the same: the format strings Textbox_Ext_{0}, Button_Save_Ext_{0} and Button_Cancel_Ext_{0} and their IN counterparts, the length check, the "Ext"/"IN" Position values, and the guard that assigns e.Result only when it is still null. line.ToString() is redundant, but I leave it so the pass stays a rename.

The same cleanup is going into the other parts of the form at the same time. That covers the label-wiring loops for UH, UB, Ext and IN labels, the print routine's phone and inspection-number strings, and the image resize helper's orientation and size limit. I should keep the naming style consistent across all of them.

A test should pin down what users see. Double-clicking Label_Ext_3 or Label_IN_3 hides the label and adds a textbox and two buttons carrying the same suffix. Saving text of 4 characters or fewer leaves the editor in place. Saving longer text sets Line to the suffix and Description to the upper-cased text, with Position "Ext" or "IN". Cancelling removes all three controls and shows the label again. The worker's result should still be true after a successful write.